When a tip is requested while another is on screen, it waits in a queue. Today the queued tip can be shown by the queue instead of through the caller that keeps asking for it every frame, such as Alerts, so that caller probably never learns its tip appeared. A queued tip that fails to show is also lost.

At present `Update` pops the head of `waitingTips` as soon as `showingTip` is false and passes it to `ShowTip`. Two problems follow. First, `ShowTip` has paths that return false. If one of those fires, the entry has already been removed and the tip is dropped. Second, Alerts asks for its tip every frame. Unity does not fix the order of `Update` across scripts, so in the frame the slot frees up, Tutorials may win and show the Alerts tip from the queue. The caller's own call then probably returns false, because the key is already in `shownTips`, and any follow-up it ties to a true result is skipped.

I'll move the queue drain into `LateUpdate`, which runs after every `Update`. A per-frame caller like Alerts then always gets first try and shows its tip itself. The drain will only peek at `waitingTips[0]`. `ShowTip` removes the key from `waitingTips` at the point it really shows a tip, which covers both the queue path and a direct call from a caller. So a tip that fails to show stays queued, and a tip shown directly does not linger in the queue. The rest of `Update` stays as it is.

Tests should check that a queued tip still shows after the current one is dismissed. They should check that Alerts gets true from its own call. They should check that a failed attempt leaves the tip in the queue.